ProjectSaver reports its result through a field and property called deleted/_Deleted, even though it means "the project was saved". This misleads callers and readers of the save path. The flag should be named for what it means, with unchanged behavior.

Right now ProjectSaver.SaveProject asserts that the flag is false. It then sets deleted to the result of graph.tryEnter(100), and only writes the project if the lock was taken. The graph's save method builds a saver, calls SaveProject, and returns saver._Deleted as its success value. The name "deleted" has nothing to do with what happens. The flag is true exactly when the lock was taken and the save ran. The doc comment even says that on failure "nothing is saved and _Deleted stays false", so the code reads as if saving deletes something. The leading underscore on a property is also an unclear convention.

I want a pure rename: the field becomes saved and the property becomes Saved. I'll update the assert, the condition, the summary comment, and the single caller in the graph that returns saver._Deleted. I also need to search the project for any other reference to _Deleted. Since semantics do not change, existing tests of the lock-failure case, where the result is false and a retry is possible, and of the double-save assert should still pass once they use the new name.